Several helper methods in this game code use local variable names that hide what the values mean: `temp`, `current_`, `answerS`, `n`, `q`, `nn`, and a flag called `notFinished` that is actually set when a match is found. Anyone reading the item and service lookups, the price-chart plotting or random event generation has to trace each value to understand it, and the inverted flag invites mistakes. The wanted outcome is names that say what each value holds. Game behaviour must not change, and the same clean-up should cover the other places in the project with similarly opaque locals.

`FindRSIByName` walks every `Service` in `serviceList` and its `servicesRendered`, keeping a match in a variable called `temp`, with loop variables `current` and `current_`. `ServiceRenderedOrItem` returns "I" if the name is in `inventory`, otherwise "S" if it is a rendered service, otherwise an empty string. It tracks progress with `notFinished`, which is set to true exactly when the search has finished successfully. That inverted name is the worst of the set, because `if (!notFinished)` reads as the opposite of what it checks. In the chart code, `n` is the scaled distance of a price above `lowest`, and `q` is that value divided by the range, or 0 when prices are flat. In random event generation, `nn` is the strength rolled for a major business event. It is also reused in the check that cancels a negative major event to 0 when `myBusiness.fame - nn` would drop below zero.

Nothing here is broken. The need is readability. I'll rename to `found`/`service`/`rendered`, `answer`/`found`, `offset`/`height`, and `majorStrength`. I'm choosing plain renames over restructuring, for example dropping the always-true first `if (!found)` or turning the lookups into early returns. A pure rename keeps review trivial and guarantees identical behaviour. Folding in control-flow changes would mix two kinds of risk in one pass. `majorStrength` fits because the value is only assigned to `effectStrength` when `sOrM == 1` and is only consulted in the fame check under that same condition. The minor branch uses its own fixed strength.

There are edge cases to respect even in a rename. In `FindRSIByName`, `break` leaves only the inner loop, so the outer loop keeps going. A rename must not accidentally alter that. In `ServiceRenderedOrItem` the name `found` must not shadow anything else in scope. In the chart code, `height` must still default to 0 when `highest` equals `lowest`, and both branches of the `daysWeeksMonths != "days"` test must use the renamed value in the same `(height - 1.44f) * 0.97f` expression. The existing comments about the 0–3.71 band and the 1/19.6 spacing stay accurate.

The same sweep belongs in the other partial `Master` files. There, `themOney` becomes `fine`, `vv` becomes `silent`, `testVariable` becomes `rarity`, `rando` becomes `stockIndex`, `j`/`j2`/`j3` get descriptive names, and the `Work` coroutine's `currentHour` parameter becomes `currentMinute`, since it counts minutes up to `hours * 60`. That last one is a parameter, so I need to check whether any caller passes it by name. A positional `StartCoroutine(Work(...))` call is unaffected. The doc comment that currently explains the misleading name should be reworded too.

For testing, the point is that nothing observable moves. Lookups by name should return the same `RenderedServiceItem` and the same "I", "S" or empty result for items, services and unknown names. Chart points should land at the same positions for both flat and varying price series. A negative major business event should still be zeroed when fame is below the rolled strength. Running the existing behaviour checks, or comparing a few chart and event outcomes with fixed random seeds before and after, should show identical results.